The JSON sheet-part readers for print settings (page setup, margins, header/footer, print options, page breaks) still target the old worksheet and write into its cell-store slots. They should populate the worksheet's print-settings model instead, so page setup read from JSON lands where print and export code expects it.

Today PageSetupReader holds a Worksheet and, in Reset, checks CellStoreAccess.zq. If that slot is null it creates a new PageSetup there, then keeps a reference to it. The point is that PageMarginsReader does the same in its constructor, so both readers fill one shared object. I am moving all the print-related readers to Worksheet2 together, so this reader has to follow. It should take a Worksheet2 and read and write the PageSetup through worksheet.PrintSetup.PaperSize. That property name does not obviously describe a whole PageSetup, which is unclear, but it is the slot PageMarginsReader now uses, and the two must match.

I keep the lazy create-if-null logic rather than always allocating. Replacing the object would drop values the margins reader already stored, since either reader may run first. The constructor signatures change, so whatever builds these readers probably needs updating too. A test should read both pageSetup and pageMargins into one sheet, in either order. It should check that the same PageSetup instance is kept and that values from both readers survive on it.